In the activity grid of the work form, rows whose status is "to start" or "in progress" no longer get their highlight colours (yellow and green-yellow). Suspended rows still turn pink. The colours should return so users can see activity status at a glance.

The grid sets its row colours with GridEXFormatCondition entries on the "Stato" column. Each entry uses ConditionOperator.Equal against a literal string: "SOSPESO" gives light pink, "DA AVVIARE" gives yellow, "IN LAVORO" gives green-yellow, and there is one for "TERMINATO". The two states that stopped colouring are exactly the ones written with a space. The stored status values for them are probably "DAAVVIARE" and "INLAVORO" with no space. Because the comparison is an exact equality, a missing space is enough to make the match fail.

I'll change those two literals to the unspaced form. The other option, normalising the values before comparing, doesn't fit the way these format conditions work, and the single-word states already match as they are. I still need to check where the status values are defined and written, so I know the unspaced spelling is what the data really holds. A test should load rows with each status and confirm each one gets its expected BackColor.